The map command tests are still organised by "Job" numbers. Each group carries a "// Job N" marker, and the class comment says "job by job". Those numbers belong to a planning scheme that no longer means anything to someone reading the tests. The comments should describe what the tests cover, not refer to that scheme, and this should be consistent with the sibling map and panel test classes.

MapCommandsTests opens with a class comment describing what the player does on the map screen (GameEntry), "job by job". Markers from "// Job 6" through "// Job 10" sit above the test groups: the equip and casino commands theory, the mission button test, the debug toggle test, the popup theory, and the after-payment test. The test names already say what each group covers, such as AMapButtonShowsItsMissionWhosePlayStartsIt and DebugTogglesTheMissionPanelAndResetsThePlayer. The numbers add nothing, and they point to an external numbering a reader can't follow.

I could replace each marker with a descriptive heading. That would mostly repeat the method names, so I'll just drop the markers and trim "job by job" from the class comment, leaving "What the player does on the map screen (GameEntry)." MapTests and PanelTests use the same numbering, Jobs 1–5 and 11–18, so they get the same cleanup. The one Job comment that carries real content, the one about story button ordering, should keep its description without the prefix. The edit touches only comments, so the test attributes and bodies stay identical. The existing suite passing unchanged is the check; no new test is needed.